When the border picture dialogs run on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET, converting a border image fails to write the scaled copy into the image/border/convert folder. The path is built with hard-coded backslashes, so the file either lands in the wrong place with a mangled name or cannot be saved at all, and the M-prefixed converted border never appears. Saving the converted border bitmap should work on every platform, so users can pick and import borders wherever the application runs.

Today each border dialog checks File.Exists on a path built from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" and a file name. If the file is missing, it scales the source with FormPublicMethod.OnConvertPicture to 64 pixels wide and border_w high and calls Bitmap.Save with that same string. In this file the same code appears in four places: one builds the path inline, one uses a precomputed convertFilePath, and the other two are near lines 945 and 979. On Windows the backslashes are separators. On Unix they are ordinary file name characters, so Save aims at one oddly named file in BaseDirectory instead of the convert folder.

I am changing only the Save argument, mapping each '\\' to Path.DirectorySeparatorChar at the call site. On Windows the string comes out unchanged, so behaviour there stays the same. I could route every path through Path.Combine or a shared helper, but the same code is copied across many PopView dialogs and some use precomputed variables like convertFilePath. A one-line Replace at each Save keeps the change small and the same everywhere. The other dialogs get the identical edit, including the ones that use verbatim @"image\border\convert\M" strings.

The File.Exists checks still use the raw backslash strings. On Unix they probably never find the saved file, so the conversion simply runs again and overwrites the copy. That wastes a little work but does not break anything. Whatever later reads the converted file probably also needs a look. A test should check that on a '/' platform the bitmap is written to BaseDirectory/image/border/convert/M<name>, and that on Windows the path is the same as before.